Code that depends on the non-generic game state machine interface can't get it from the container. Only the typed, per-response version is available. Consumers that don't care about the response type should be able to resolve the current lifetime scope's state machine through the non-generic interface.

This bootstrapper module registers `GenericGameStateMachine<TResponse>` as itself and as `Core.BaseGame.GenericStateMachine.IGameStateMachine<TResponse>`, once per lifetime scope. Anything asking for the non-generic `IGameStateMachine` gets nothing, because Autofac exposes only the services it is told to. I'm assuming `GenericGameStateMachine<TResponse>` already implements the non-generic interface, probably through the generic one. That should be checked, since a missing implementation would fail at container build. The fix is to add one more `As<IGameStateMachine>()` on the same registration. A separate registration would likely hand out a second instance instead of the scoped one.

Keeping it in the same fluent chain means all three services share a single `InstancePerLifetimeScope` instance. If the module is ever loaded for more than one `TResponse` in the same container, the non-generic service resolves to whichever registration came last. That ambiguity is worth keeping in mind. Callers that now need the non-generic interface still need a look. A test should resolve both interfaces in one scope and assert they return the same instance.